The monster class is hard to read and maintain because many local variables and fields have vague or misleading names. Examples are `pos2`, `killer`, `effect`, `o`, `h`, `test`, `alive` (it really means "this hit deals damage"), `healthPercent` (it holds a health value, not a percentage), `hasSpawnHero`, `owoRest` and `damagePerPerSecondDamage`. There are also unused locals, throwaway temporaries and redundant casts. I want these cleaned up so the code says what it does, with no change to gameplay behaviour.

Most of this class works, but the names inside it get in the way. In the damage path, `alive` is set from `!indestructible && health >= 0 && active` and then forced to false for non-click damage on click-only monsters and for click damage on armor-based monsters. So it does not mean "alive". It means "this call applies damage", and I will call it `takesDamage`. Next to it, `healthPercent` is given either `health` or `armorLeft*(monsterDef.MaxHealth/armorTotal)` and passed to `healthBar.SetHealth`. It is a health value to display, not a percent, so `displayedHealth` fits. `damagePerPerSecondDamage` collects the extra DPS from `per_attack_additional_global_dps_percent`, so `additionalDPSDamage` says that directly. `source1` becomes `sourceAttack`.

Other names are just cryptic. `killer` in the hit handler is true when `health - damage <= 0`, so `killingHit` reads better. It also sits next to the existing `killingBlowHit` without being confused with it. The `FlashEffect` field called `effect` is easy to mix up with the `effects` collection used all over the class, so it becomes `flashEffect`. `o` and `monsterAdditionalGraphicLayer` in the additional-layer loops become `layer`. `h` becomes `hero`, `test` becomes `queryParams`, and `dmgText` in `PopMissedText` becomes `missedText`. `percentNum` in the progress calculation is the distance between the play area edge and the formation edge, so `travelDistance`. `effE` becomes `effectData`. `hasSpawnHero` is really "some formation slot has this monster attacking", so `isAttackingHero`. `owoRest` is passed to `OnKilled` as the last argument and goes false when the monster has an undead respawn, so `realDeath` describes it.

Beyond renames, some code does nothing. In the DoT `Update`, `nextDamage` is assigned from `DoTData.TickTime` and never read, so I delete it. In the delayed explosion branch, the `SimpleTimer` is stored in a local `timer` that is never used. I keep the construction itself, because the timer probably schedules itself when it is built, and only drop the variable. In the special ability handler lookup, the `handler` temporary is returned straight away, so I inline it. In the farthest-monster speed code, the temporary `val` is folded into the multiply on `baseSpeedMultiplier`. That leaves the calculation and the clamp after it as they were.

The `(float)` casts on `backRegions[i].Value` and `backRegion.Value` look redundant. `backRegion.Value * timeElapsed * speedForMove` already goes into a `Vector2`, and `speedForMove *= ...` assigns back to the same variable. Both only compile without the cast if `Value` is already a float or implicitly converts to one, so I need to check its declared type on the back region class before dropping the casts. If it turns out to be a double, the casts stay.

I am deliberately not restructuring anything: no extracted methods, no changed conditions, no reordered effect lookups. A pure rename pass keeps risk low and keeps review easy. All renamed identifiers are locals or private fields, except the `foreach` variables, which are also local. I don't expect anything outside this class to change, but I will confirm that nothing uses reflection or string lookups on `effect` before renaming the field.

There is no new behaviour to test. The point is that existing behaviour holds. The build must succeed, which catches a missed rename or a type mismatch from the removed casts. Any existing tests around monster damage, armor-based health display, the farthest-monster speed multiplier and the `OnKilled` undead flag should pass unchanged. If I add a check, the most useful one is a test showing that click damage on an armor-based monster still leaves health untouched. That is the path where the `takesDamage` name most needs to match what the code does.